The pattern-tiling effect still calls the old node slot container, transform factory and sequencer API: it clears and fills slots, reads the trigger, takes the node's tint colour, creates its offset transform and looks up sequencer items under the names used before. Those members are being renamed across the whole project, and the other effect drawers are moving to the new names. This file needs to follow so that it keeps building and behaves exactly as it does now. Pattern switching, tiling, offset and tinting must all stay the same.

Today the constructor gets its offset transform from `Factory.CreateTransform()`. It then clears `node.Slots` and registers four values under `EffectType.Pattern`, `PatternData`, `Tiling` and `Offset`. `Update` draws tiles with `node.Slots.Color`. `Animate` fetches the trigger with `GetSequencer(EffectType.Pattern)`. When the event fires, it maps index -1 to no override and otherwise looks up `Context.Sequencer.GetItem(index)`. The same project-wide rename removes these names, so the only need here is to move each call to its new name.

The mapping follows what the other drawers use. `Clear` becomes `ClearExtraSlots`, and `Register` becomes `SetSlot`. `GetSequencer` becomes `GetSlot`, and the `Color` property becomes `Blend`. `CreateTransform` becomes `GetTransform`, and `GetItem` becomes `Get`. I keep the call order, the -1 branch and the cast to `ControlObject` as they are. The change is mechanical, and mixing in behaviour changes would make it harder to review.

One thing needs a look. The comment says clearing leaves only the four slots, but the name `ClearExtraSlots` suggests that some built-in slots probably survive. I need to check its semantics and adjust the comment if it is no longer exact. I should also confirm that `GetTransform` still returns a fresh transform and not a shared one, because `offsetTransform` is mutated by `Offset` every frame. A test should confirm four things. The node exposes the four pattern slots after construction. A fired pattern event with a valid index selects that sequencer item, and -1 returns drawing to the base object. Drawing still uses the node's tint.